On Linux, the `SysCall.Stat` and `SysCall.ChMod` wrappers give wrong results. After a stat call, fields such as mode, link count, size and modification time hold garbage or misaligned values. Calls may also fail to find the file, because the path reaches libc in the wrong encoding. Both wrappers should work on x86-64 Linux. Stat should report a file's real mode, link count, size and modification time, and chmod should actually change the permissions of the named file.

Right now `StatResult` declares `StMode` before `StNlink` and stops after the three second-resolution time fields. On x86-64 Linux the native stat struct puts the 64-bit `st_nlink` right after `st_ino`, followed by the 32-bit `st_mode`, `st_uid` and `st_gid`. Each timestamp is a timespec, meaning seconds followed by nanoseconds. There is also reserved space at the end. With the current order, StMode, StNlink, StUid and StGid read from the wrong offsets, and the missing nanosecond fields also shift StMtime and StCtime. The struct is also shorter than the buffer libc writes into, so the out parameter is too small. I'll swap `StNlink` and `StMode`, add a nanosecond field after each time field, and fix the overall size at 144 bytes with the StructLayout Size parameter so the reserved tail is covered. I'll make the doc comment say the layout is specific to x86-64. Other architectures lay the struct out differently, and I'm not attempting those.

The second problem is `CharSet.Unicode` on both imports. It marshals the path as UTF-16, but libc expects a narrow, NUL-terminated char string. The C side then sees the first byte followed by a zero, so it gets the wrong path. Switching to `CharSet.Ansi` passes a byte string. I'm keeping SetLastError so errno stays readable.

The test should write a small file and check that Stat returns 0. It should confirm that `StSize` is 5 and that `StMtime` matches the last-write time in Unix seconds. On x64 only, it should check that `StMode` equals the regular-file bit plus the Unix mode and that `StNlink` is 1. Then it should chmod the file to user read and write and confirm the new mode through `File.GetUnixFileMode`.